When a plain URL is played after an OVP programme, say through the script "Play" call with a start position, it does not begin at the position it was given. It seems to reuse the previous programme's details. Each URL should start from its own start position, and a regression test should cover this.

In the view model's playback start path, the SimplePlayback branch handles sources that do not come from OVP. That branch never clears PlaybackDetails, so whatever an earlier programme left there stays in place. The later start-position logic probably reads PlaybackDetails first and only then the start position passed with the URL. The result is that a URL played right after a programme picks up the programme's resume or start data in place of its own 58 seconds. Setting PlaybackDetails to null at the top of that branch matches what the branch means: a simple playback has no details of its own. I still need to check that nothing further down the branch, such as the licence request for SimpleLicensedPlayback, depends on the old details.

The test plays asset 1001 with autoPlay and waits for Playing. It then scripts Play of a testcard URL at 58.0 and waits until the source ends with that file name and the state is Playing again. Finally it asserts that Media.Position is at least 58 seconds. This pins down that the URL's own offset wins over any leftover programme state.